The language part of the project file model (LanguageSystem, TextGroup, TextDefinitionCollection, TextDefinition, LocalizedText, LocalizedFont and LocalizedContentValue) is made of ordinary classes. That means they cannot be extended in another source file of the same assembly. The other systems being brought into the model, such as recipes and channels, are declared so that their definitions can be spread over several files, and the language classes should match them. Then the work still to come, such as serialization support and tests, can add members to these types without piling everything into this one file.

Today every type in this file is declared as a plain public class. LanguageSystem derives from SystemBase, TextGroup from LocalizableGroupDefinitionBase, TextDefinitionCollection from HierarchicalCollection, TextDefinition and LocalizedFont from ItemDefinitionBase, and LocalizedText and LocalizedContentValue from TreeItemBase, the last also implementing ILocalizedValue. The new recipe and channel files declare RecipeSystem, RecipeConfig, Recipe, ChannelCollection, Channel and their relatives as public partial classes. So in this model the convention is that each type may have its core declaration in one file and extra members elsewhere. The language types break that convention. Any other file that tries to add to them would fail to compile, because a partial declaration cannot join a non-partial one.

The least invasive fix is to add the partial modifier to each class declaration and change nothing else: the bases, interfaces, fields and members stay as they are. The alternatives the code suggests are moving the extra members into this file or wrapping these types in helpers. Both are worse. The first mixes unrelated concerns into the language file, and the second loses direct access to private state such as the name fields. Partial changes nothing at runtime and does not affect the public API.

The edge case to check is consistency. All parts of a partial type must agree on accessibility and must not declare conflicting base types. So any companion file must declare the same base, or none at all. I should also look over the rest of this file for types I have not yet marked, so the set is complete. A test cannot observe partial directly. What the new round-trip test should pin down is that a German LocalizedText saved under a variable's key loads back with the same Text. That shows the language types still behave the same once their other parts exist.